The effect and tree handling code in CartoonTree_bw is hard to read because its local variables carry long names that just repeat their type, such as cartoonEffectNode_bw, cartoonTree_bw and cartoonTreeAsset_bw, or vague ones like component. The effect update, destroy, pause and resume loops, node creation, effect playback setup and Load are all affected. I want locals named for the role they play, matching the naming now used in the related node and asset classes. Behaviour must not change at all. The goal is only to make this code easier to follow and review.

Most methods in this class that deal with effects pull a CartoonEffectNode_bw out of _EffectList and call it cartoonEffectNode_bw. That happens in the per-frame update that advances fCurrentTime by Time.smoothDeltaTime and hides expired nodes, in the teardown loop that destroys each node's obj, in CreateEffectNode, and in the pause and resume loops. The name is long and only restates the type. Because it appears several times per line in the expiry check against fLength, the actual logic is hard to see. The method that sets up effect playback already takes an effectNode, but it stores the renderer it fetches in a local called component, which tells the reader nothing. Load uses cartoonTreeAsset_bw and cartoonTree_bw in the same way.

I will rename these to effectNode, renderer, asset and tree. Using effectNode everywhere matches the name the playback method already uses, so every method that touches a node reads the same way. The related classes are getting the same treatment: CartoonTreeAsset_bw's swap loop uses swapCount, and CartoonNode_bw uses index, connect and enumerator. Keeping this class in step with them gives the whole cartoon tree code one naming style.

I am deliberately limiting this to local variables. Fields like _EffectList, _Renderer and _SpriteTrans, and public members like CreateEffectNode, Load and Length, keep their names. Renaming those could break callers elsewhere or serialized data, and I don't want that risk in a readability pass. I am also leaving the statement structure exactly as it is, including the per-item assignment of null in the teardown loop and the explicit _EffectList[i] = null. Folding or removing those would be a behavioural edit, and it belongs in a separate change where it can be reviewed on its own terms.

The main thing to check is name collisions. effectNode is only introduced in methods that have no parameter or other local with that name. The playback method, which does have one, only gets renderer as its new local. I still need to confirm that nothing in scope is already named renderer in this class. The field is _Renderer and the node member is reached through effectNode.renderer. As far as I can tell the class doesn't derive from a Unity component, so there is probably no inherited renderer property to shadow, but I'll verify that before relying on it. Inside the playback method, renderer.localScale and renderer.depth must still read from _Renderer, and the renderMode switch must write to the local renderer, not the field.

Nothing else should need to change. These are method-local names, so no other file refers to them. The sibling files are being edited in the same spirit, but they don't refer to these locals.

For verification, the project must compile cleanly and behave identically. The existing behaviour worth pinning down covers several cases. A visible node with fLength of -1 never expires. A node whose fCurrentTime passes fLength is unbound when strComponent is non-null and is then hidden. CreateEffectNode adds a hidden node with a SpriteAnimation set to manual update and non-automatic play. Pause and resume reach every node's animation using strAnimationName. Load sets _Name on the deserialized tree. If those checks pass before and after, the rename is sound.